The event-raising code in ModuleSupport walks its handler list with a hand-written enumerator loop and a manual dispose block. It is hard to read and easy to get wrong. I want it expressed plainly, with unchanged behaviour: same lock, same order, same exception handling.

Right now, after taking the shared lock with Monitor.Enter(@lock, ref lockTaken), the method calls GetEnumerator, loops on MoveNext, and casts Current to EventHandler. It invokes each handler with source and arguments. A finally block then copies the enumerator into a second variable and disposes it if it implements IDisposable. None of this does anything that a foreach over this with an EventHandler loop variable doesn't already do. foreach applies the same cast per element and disposes the enumerator on exit, including when a handler throws. So I'm replacing the whole block with a foreach and keeping the comment about a throwing handler stopping the rest.

The outer try/finally that releases the lock stays as it is, so the lock is still released when a handler throws. One edge case: a non-EventHandler element still fails with InvalidCastException, as before. A test should check that handlers run in list order, that a throwing handler stops later ones, and that the lock can be taken again afterward.